A macro's object parameters arrive as a comma-separated list of names and, separately, the adapter's argument values, and nothing pairs them. Callers need a name-to-text dictionary to pass on. Values should be culture-independent, and missing or database-null values should come through as null.

This static utils class has small table helpers, such as returning a cell or null when the row index is out of range. Nothing in it turns a macro's parameter names plus a KSAdapterClass argument into a SerializableStringDictionary. So each caller would have to split and zip the names itself, and probably format numbers and dates with the current culture. I want one helper that returns an empty dictionary for a null or empty names string. It splits on commas and trims each name, then takes the value at the same index from values.Values when the adapter exists and the index is within bounds.

A missing value or DBNull becomes null. Anything else goes through Convert.ToString with InvariantCulture, so a decimal never turns into "1,5". Extra values beyond the names are ignored. A repeated name overwrites the earlier one through the indexer. Tests should cover null names, fewer values than names, a null adapter, DBNull, whitespace around names, and a decimal under a comma-decimal culture.